The enemy AI tests describe and check an older shape of the melee creep's behaviour. The "Search" state in ai/creep_melee.json is now SearchTarget plus MoveToAttackPoint, but the tests still expect Idle/TraceTarget-style walking. They also spawn isolated creeps in a bare scene instead of using a real game. I want the test to cover what a player sees: start a run, walk into a Normal room, and the creeps there close in on the hero, attack once in reach, and chase him when he steps away. This matters because the bare-scene checks can pass while real room waves misbehave.

Both current tests start from P4Scene.Fresh and place creeps by hand with P4Scene.SpawnCreep, sometimes calling StopAi on the target. They check AimTargetCmp.CurrentTarget, SearchEnabled and the rigidbody velocity sign to prove the creep walks straight at the enemy. The class summary still lists Idle, SearchTarget and TraceTarget as the Search state's actions. The melee config now uses SearchTarget and MoveToAttackPoint, so the summary is wrong. The velocity checks were written for a straight trace, and a move to an attack point probably does not give exactly x > 0 and y == 0, so those asserts no longer say much about the current behaviour.

I could patch the old tests by loosening the velocity checks, but they would still test creeps nobody meets in play. I would rather drive a real run. GameSceneSetup.NewRun builds the game, and MapSystem.Instance2.Maps gives the room configs. I pick the first room whose Kind is MapCellType.Normal and take the hero from GameController.Instance.HeroEntity. I wait for MiniMapShown before moving him, as a sign that the start room's doors are open. Then I teleport him into the room's WorldBounds a little left of center and wait until CurrentRoomIndex matches, which should wake the wave. Wrapping everything in try/finally with GameSceneSetup.End keeps a failed assert from leaving the shared "Engine" collection in a dirty state.

Which creep reaches the hero first is not fixed, so I take a snapshot of room.Units and record each creep's starting distance to the hero. Then I wait for any creep whose AiBrain state is "Attack" and whose StateMachineCmp is in UnitState.Attack. That creep must be closer than where it started, which shows MoveToAttackPoint actually moved it rather than the hero landing next to it. I compare distances instead of velocity vectors because the attack point is probably beside the hero, not on the line to him.

For the follow, I move the hero to center plus 4 on x and record the attacker's distance. I wait for the brain to return to "Search", then for the distance to drop by more than a unit. A margin of 1 keeps small jitter or knockback from counting as pursuit. One thing still needs a look: whether 4 units from center stays inside the room bounds for every Normal room layout and stays inside the search radius. If it falls outside, the creep would correctly stop chasing and the test would fail for the wrong reason.

Frame budgets need to be generous because this is a whole run. I allow 300 frames for the minimap, 60 for the room index, 600 for the first attack, 120 to leave Attack and 300 for the chase. The own-team rule from the old test (a same-team creep is never a target) drops out here. All room units are on one side, so it is not exercised. I also drop the direct check of the AimTargetCmp target, since the attack state against the hero implies it.

The test needs System.Linq for FindIndex-adjacent queries, ToList, ToDictionary and FirstOrDefault. Nothing outside the test file should need to change. I also update the summary comment so Search reads SearchTarget, MoveToAttackPoint. The test then pins down three things: creeps in a woken Normal room approach the hero, enter Attack in reach, and leave Attack for Search and close distance when he moves away.